The web control inspector no longer lines up with the web page designer's view model. That view model is being reworked together with the preview kinds, hierarchy node kinds and navigation checks. The inspector's property editors still write through the old setter, so they either fail to compile or risk hitting the wrong entry point. Every editor row needs to write its value to the control the row was built for, not to whatever happens to be selected. That covers text, font name, colour, date, time, multiline text, boolean, integer, double, enum and image asset. Undo coalescing and reset behaviour should stay as they are.

Most cases in the inspector's editor switch build a row whose commit lambda calls `_vm?.SetControlProperty(control, descriptor.Name, value)`. This holds for text, font name, colour, date, time, multiline text, boolean, integer, double, enum and image asset. `control` is captured when the row is built. The colour row also hooks `BeginColourEdit`, `ColourDefaultState` and `ResetControlColour`. The multiline row passes a `coalescingKey` and resets through `ResetControlProperty`. The double row may clamp through `numberDefaultValue`. I am not touching any of that.

The view model is being adjusted alongside this work, and the setter that takes an explicit target control is now probably `SetControlPropertyOn`. I still need to confirm that in the view model. The name makes clear that the write goes to the given control rather than to the current selection. That matters here because inspector rows outlive selection changes: a commit that lands late, after focus loss, must still hit the control the row was showing. If `SetControlProperty` still exists with a selection-based meaning, leaving these call sites as they are would be a quiet bug, not just a compile error.

I could add a forwarding overload under the old name in the view model. That would keep two names for one operation and hide which one is selection-based. Instead I am updating every call site in the inspector switch so there is a single, explicit entry point. The change is mechanical: same arguments, same null-conditional on `_vm`, same lambdas.

The new method has to accept every value type these rows pass. That means strings for text, font, colour, date, time, enum and image asset, a bool, the integer type returned by `GetInteger`, and a double. If overload resolution picked a different overload than before, an integer could become a double without anyone noticing, so I want to check the overload set. The multiline call uses the named argument `coalescingKey`, so the new method needs a parameter with exactly that name. Otherwise each keystroke would become its own undo step, or the code would not compile. The colour helpers and `ResetControlProperty` are not renamed here, so I should check that they still exist with the same signatures. `AddControlReferenceRow` and `AddStringCollectionEditor` commit through their own helpers, so they probably call the old setter somewhere else in this file or its partials. I need to look for those too.

Other changes are happening in parallel: the preview-kind renames in the page designer view, `DisplayName` becoming observable so the page row follows a rename, and the tuple element naming in the destination choices. None of these touch the inspector directly. Still, the whole set has to build together, so I will rebuild the project once all call sites are switched.

Tests should check that committing a value from each editor kind updates the captured control, even when the designer selection has moved to another control before the commit. A test should also check that successive multiline edits from one editor instance coalesce into a single undo entry, while a rebuilt inspector starts a fresh one. Finally, a test should confirm that the integer and double rows store values of the right type.